Two Y-axis problems in the graph window. First, when the "new standard" preset is wider than every zoom step (for example, 25 kPa on a record scaled 0..20 kPa), the window does not treat it as the widest step. The step counter is left wrong, so later expand and shrink presses misbehave. Second, an upward jump to the reference maximum, with no event args, should move the view without resizing it. Today the visible span changes. Both should behave predictably and be covered by tests. A check is also wanted that the fonts fitted when the window opens are still usable afterwards.

The Y-left scale code works out the current zoom step by walking the pairs of steps up to yLfMaxConut and comparing each with the current span, cDiffer. An exact match on the narrower step of a pair sets yLfExtShkCnt to i + 1 and breaks out. If nothing matches, a fallback is meant to treat the span as wider than every step and set yLfExtShkCnt to YLeftScaleDef.MaxPreesure. The fallback only fires when yLfMaxConut < i. If the loop runs to completion without a break, i probably stops at yLfMaxConut rather than past it, so the fallback never runs. A preset wider than every step then leaves yLfExtShkCnt at its old value. Relaxing the check to yLfMaxConut <= i is the smallest fix. I'd rather do that than restructure the loop, because the early break with i + 1 already covers the matched cases, and every matched path leaves the loop before i reaches yLfMaxConut. I should still confirm the loop bound so this condition cannot fire on a genuine match at the last index.

The second problem is in the routine that jumps the scale up to the reference maximum. When DstSD.ScaleMax differs from OrgSD.ScaleMax, the code assigns the new maximum first and only then computes ScaleMin as OrgSD.ScaleMax minus Math.Abs(DstSD.ScaleMax - DstSD.ScaleMin). Because ScaleMax has already been overwritten, the "span" it measures runs from the new maximum to the old minimum, not the span the view had. The comment there says the view keeps its span, and the code does the opposite. The fix is to compute ScaleMin from the original span before moving ScaleMax. I considered capturing the span in a local first, but reordering the two statements is just as clear and touches less.

For the tests, I need a record whose reference range makes the new standard preset wider than every step. I'll write a 30-row dat file, replace the raw 03E8 pressure samples with row * 3600 so pressures climb from about 1.8 to 18 kPa, and insert an h09 header line declaring a 20 kPa scale. That data has to be imported into a fresh Hajime.List with Hajime.FolderPath pointing at a test folder. Both globals get restored in a finally block, and the window is closed with a null-safe call in case it never opened. The window is shown modally through BeginInvoke, and the test polls until grpABLinePrty is set, so the window is known to be fully initialised before any buttons are clicked.

The first assertion sequence presses Y expand twice and then new standard. It checks that the span is exactly 25 and that yLfExtShkCnt equals MaxPreesure. That pins the fallback directly.

For the jump, I reset with the XY All button and expand once, then assert the top is below 18 so the move really goes upward. Then I call GraphYScaleMove by reflection with ScaleMove.plus and a null event argument. Afterwards the left axis maximum must equal y[1]'s maximum, which is the reference, and the span must match the recorded one to nine decimal places. The tolerance is there because the span is computed through subtraction of doubles.

Separately, the existing button test gets a check that the AB view radio button's font can still measure text. It measures through CreateGraphics on the UI thread. That guards against the fonts fitted at opening being released while the controls still hold them, which would probably surface as an exception or a zero width.